Our UI integration tests wait for a window to be "shown" in many places by spelling out the same condition each time: the window is open and no loading window covers it. The copies differ in small ways, such as their failure labels and whether they go through the window manager or the battle helpers. After a game restart, a test must also remember to fetch the window manager again, or it waits on a stale one. I want one shared way on the game session to wait until a named window is shown. The bubble tests and their siblings should use it, so the waits stay consistent and cannot go stale.

Today each bubble test grabs the `WindowManager` singleton near the top and then runs `game.RunUntil` with a lambda. The lambda checks `wm.isWindowOpen(name)` and `!wm.isWindowOpen("WindowLoading")`, and it carries a hand-written label like "the time-box window" or "the hero window". The restart test has to reassign `wm` from `SingletonTemplate<WindowManager>.Singleton` after `game.Restart()`. That is probably because a restart brings up a fresh window manager. If someone forgets that line, the wait polls a manager that no longer drives the screen. The same pattern is copied into the rune, hero, mall, match and settings tests. Some of those use `BattleSteps.Open` instead of the manager directly, which I assume checks the same thing but should confirm.

I want a method on `GameSession` that takes the window name, looks up the singleton at the moment it is called, and runs `RunUntil` with the open-and-not-loading condition. Looking the singleton up per call is the point. It removes the restart hazard entirely, because no test holds a manager across a restart anymore. The alternative of keeping a cached manager on the session would bring back the same staleness problem. The failure label becomes the window name itself. That is less chatty than "the main screen" but unambiguous, and it removes the drift between copies.

In the bubble tests this lets me drop the `wm` local and its reassignment after restart, because nothing else there uses it. Before removing the `wm` local in other files, I need to check whether it is used elsewhere. The hero test probably still needs it for other checks, so it stays there. Waits that check only openness, without the loading condition, are a different thing, and I leave them alone rather than silently changing their meaning. Examples are the wait for the login button and the one after quitting to the main screen in settings. The mall, match, rune and settings call sites that repeat the full pattern move to the new method as well.

The existing flows are the test. The bubble restart case must still reach the hero window after logging in again and still show `cel_hero#2` as selected. That proves the wait works against the post-restart manager. Every converted suite should keep finishing with no recorded exceptions.